Across the AuditaNET forms, files carry using directives for namespaces they no longer reference, and some pull in the EVRERA GLOBAL class the wrong way. The clutter slows reading, adds build warnings and creates needless ties between projects. The files should import only what they actually use.

In this file, two directives look unused: LORVAVEX.MINETRA.Satelites.AuditaNET.Forms.SATWSProcess and LORVAVEX.MINETRA.Satelites.AuditaNET.Core.Threads.SATWSProcess. The other SATWSProcess imports stay, namely the Core BusinessLayer and EntityObjects namespaces, as does AuditaNET.Forms.SATProcess. The two that go are probably leftovers from code that has since moved or been rewritten. Keeping them makes the file look coupled to the forms and threading assemblies, so I drop them and leave the rest of the block alone. I also leave the ordering as it is so the change is easy to check.

The same cleanup runs across other files, and where GLOBAL is a class its import becomes a using static. Because this is import-only work, there is no behaviour to test. The real check is that the solution still compiles with no new ambiguous-name errors. It is still worth a look for any type in this file whose name only resolved through the Threads or Forms namespace.